The data check for welded end-plate connections no longer builds against the reworked stiffener and message code. The neighbouring-stiffener spacing check still asks the stiffener helper for a row type and a u2n value. Stiffener helpers are now described by a stiffener type and a weld size a_s. The error messages also still go through the old message helper to format their resource text. The check should compile again and keep behaving as before. The weld size should reduce the clear gap, except for a stiffener of undefined type, which contributes no weld. The invalid-configuration, M20 bolt and no-web-bolt-row errors must still appear.

Right now, for each bolt row, the check looks at the helper elements two positions before and after it. When that element is a stiffener, it takes u2n from the helper, or zero if the helper's RowType is eNone. It then requires the distance in u minus half the stiffener thickness t_s, minus u2n·√2, minus half of u1n to be non-negative. Otherwise it adds an FW_InvalidStiffenerConfig error with the row count. The text is formatted through CMessages.C2Regex, and so are the M20 bolt error and the no-web-bolt-rows error.

The stiffener helper has changed. Where the helpers are built, each column stiffener now becomes a HelperElement_Stiffener with a StiffenerType (triangular or rectangular web stiffener) and an a_s value. That value is zero for HorizontalFullSize stiffeners and a_w for all others. The old RowType and u2n no longer describe the stiffener, so this check has to read the new fields. The quantity that u2n stood for is the stiffener weld throat, now a_s, so I swap it in one for one. The √2 factor and the rest of the gap formula stay unchanged. I could keep a separate row-type notion alive just for this check, but that would duplicate what Type already says. Instead, the "no stiffener" case becomes StiffenerType.ndef, and ndef maps to a zero weld, just as eNone did.

There are two edge cases. A horizontal full-size stiffener already arrives with a_s of zero, so the ndef test only matters for a helper whose type was never set. Both directions must change the same way, because the lower-side check mirrors the upper one with the sign reversed. The worked example in the comment (50 − 5 − 7.07 − 10 ≈ 27.9) still holds if 5 is read as a_s. I'll reword the comment so it names a_s and "no type" and no longer mentions RowType. The message formatting moves from CMessages.C2Regex to Res.C2Regex. The arguments stay the same: calcTypeStr, memberStr and RowCount where they are passed today. Whether the formatted output matches the old helper exactly still needs a look.

A test should cover a few cases. One places a rectangular stiffener with a known a_s next to a bolt row and checks that the error fires exactly when the gap goes negative, in both directions. Another checks that an ndef stiffener ignores a_s. A third checks that a HorizontalFullSize stiffener never adds weld to the gap. Finally, the M20 and no-web-bolt-rows errors should still be raised with their resource text.